The board has no visual effects for a firework piece when it is crushed. Other special pieces, such as the bombcorn, the color box and the hammer booster, each have a crush effect and in some cases a debris effect. A designer can assign these in the inspector, and they are reused during play. The firework has no such slot, so its destruction either has no visual or has to borrow an unrelated effect. Designers want to set a firework crush effect and a firework debris effect on the same component, pooled like the others, so fireworks feel as distinct as the other specials.

This component holds a set of public prototype GameObjects, such as BombcornCrushEffect_Prototype and BombcornDebrisEffect_Prototype. For each one it builds a UnityPool in the setup method, using a lambda that instantiates the prototype and fetches the effect component, parented to `container`. The bombcorn pair is the closest model. Its crush effect is a ParticleEffectBase pool. Its debris is a plain EffectBase pool, which is oddly named CornDebrisEffect_Pool. The firework needs the same two pieces, and nothing for it exists yet.

I'll follow that pattern exactly. I'll add two inspector fields, FireworkCrushEffect_Prototype and FireworkDebrisEffect_Prototype, and two pools with protected setters, typed ParticleEffectBase for the crush effect and EffectBase for the debris. I'll construct them right after the bombcorn pools, using the same two-argument constructor. The UnityPool constructor is gaining a default for its `name` parameter, so that two-argument call compiles alongside the existing ones. I could reuse the bombcorn pools with a different prototype, but that would tie two pieces to one asset and make them impossible to tune apart. A generic dictionary of effects is another option, but it would break with how every other effect here is declared and accessed.

The pools are lazy, so the generator only runs when an object is requested and the pool is empty. If a prefab isn't assigned in the scene, Instantiate fails only when a firework is first crushed, not at startup. Someone needs to assign both prefabs on the scene object and confirm each one carries the right component type; otherwise GetComponent returns null and the pool hands out nulls. The code that crushes fireworks still needs a look so that it actually draws from these pools and despawns back into them. A test should confirm that both pools are non-null after setup and that getting an object returns an instance of the right type from the assigned prototype.